The ReturnCodes enum has piled up many alias names for the same few values. SUCCESS, SUCCESSFUL, LOGIN_SUCCESS and others all mean Success, and AUTHENTICATION_ERROR, LOGIN_INVALID and others all mean BadUserNameOrPassword. The remote data access code uses these aliases inconsistently, so the same check looks different from one file to the next and is hard to read or search. Codes turned into text can also show an arbitrary alias. I want one name per code across the data access layer, with behaviour unchanged, so the retry-after-login logic reads the same everywhere.

In this file, each remote call compares its return code against WebCommon.ReturnCodes.SUCCESS. Several wrappers also check for WebCommon.ReturnCodes.AUTHENTICATION_ERROR. On that code they call LoginUser once and, if it returns SUCCESS, repeat the call exactly once. This is the pattern in the discounts fetch, ObtainStockUnitUnitConfiguration, DuplicatePONumber, DuplicatePONumberWithOrder, the credit-limit check and the versioned group fill. The three hash-code package downloads loop over GetCompressedQuotePackage and stop at the first code that is not SUCCESS. Other files do the same thing under different names: SUCCESSFUL, LOGIN_INVALID and DATA_ACCESS_VERSION_ERROR. In the enum these are only aliases declared as equal to Success, BadUserNameOrPassword and, for the version error, probably IncompatibleVersion.

Having many names for one value causes three problems. Readers cannot tell that AUTHENTICATION_ERROR here and LOGIN_INVALID elsewhere trigger the same re-login. Searching for every place that handles a bad-login code misses half of them. When an enum has several members with one value, ToString may return any of those names. So a message built from retval.ToString(), like the contact-loading error in the UI, can show a name other than the canonical one. The enum also carries a comment warning that a member without an explicit value after the aliases would take the next number after an alias. That is a trap for whoever adds the next code.

One option the code suggests is to leave the aliases in place and only change call sites, perhaps marking the aliases obsolete. I would rather delete the alias block from the enum. With it gone, the compiler reports every remaining use, so nothing is missed, and the ordering hazard goes away. In this file that means rewriting each SUCCESS as Success and each AUTHENTICATION_ERROR as BadUserNameOrPassword. Because the aliases were defined as those exact values, every comparison yields the same boolean as before. The retry-once structure, the loop break in the package downloads, and the extra arrIdsSent null and length conditions all keep their current meaning.

Some edge cases need a check. Nothing should depend on an alias name as a string, for example by parsing a code with Enum.Parse or reading it back from stored text. If the web service proxies expose ReturnCodes in the SOAP contract, the serialized name matters. That still needs a look, although the canonical members were always the first declared. The DuplicatePONumber block has odd indentation inside its retry branch. I will leave that alone and only touch the enum member names, so the change stays a pure rename.

Every other file that uses an alias must change in the same pass, or the build breaks. That includes the client notes and installers code, the sign-off disclaimer and sales territory wrappers, and the UI contact loader. Doc comments that mention LOGIN_INVALID should name BadUserNameOrPassword instead, so the prose matches the code.

For tests, the build itself confirms that no alias remains. Beyond that, I want a test with a fake service that first returns BadUserNameOrPassword and then Success. It should confirm that the wrapper logs in once and retries once. If LoginUser fails, the wrapper should return the login code without a retry. Another test should return a non-Success code partway through the package loop and check that the loop stops and no decompression happens. Finally, calling ToString on a ReturnCodes value should now return the canonical name.